In the Decrypt loop, the local named `first` does not hold the first word for most of its life. It holds the word after the one being undone, so the round is hard to check against Encrypt. It should be renamed with no change in behavior.

In the Decrypt round, `first` starts as buffer[0], which is the wraparound neighbour when i equals end. After each step it becomes buffer[i], the word just restored. So when buffer[i] is undone, the variable holds the word at position i+1. When the loop ends, it holds buffer[1], which feeds the final step on buffer[0] together with buffer[end]. Only at the very start does it mean "first". The name makes the mixing expression look as if it always uses word 0. I'm renaming it to `next` because that says what it is at every point: the neighbour on the right of the word being undone.

This is a pure rename inside one method. Every use, including the closing buffer[0] line, has to change together, and no expression changes. A test should pin down that Decrypt still inverts Encrypt over several buffer lengths, and that output for known inputs stays byte-for-byte the same.